The test that checks the follow-up order position picker (it should list the goods positions of the first head with their remaining amounts) sets up its own environment by hand. It connects to the database, configures the business layer proxy, loads images, and runs a timer that closes stray message boxes. Other GUI tests already share a common way to run code as root with that housekeeping done. This test should use the same shared setup, so there is one place that decides how tests connect and how unwanted dialogs are dismissed. Its assertion must stay the same.

Right now the test calls Datenbank.Verbinden, then BusinessLayerProxy.SET(false, null, null, null), then Tests.ZappGui.ZappGuiTests.Bilder. It also starts a Windows Forms Timer with a 100 ms interval. On every tick the timer closes each open form that is neither a LanbeViaPositionKonventionellReiter nor a BHTFolgeauftragPositionen. All the real work, which creates the heads and goods positions and then opens the picker and reads its grid, runs inside a try. The finally stops the timer. This is boilerplate, and it can drift from what the other GUI tests do.

Tests.HostAdmin.BenutzerDetailTests.AlsRoot<T> already exists for this. It takes a delegate, and its type parameter probably names the form that is allowed to stay open while other dialogs are closed. I still need to confirm that it covers the connection, the proxy setup and the image loading, so that dropping those calls here loses nothing. The hand-rolled filter spares two form types, but AlsRoot accepts only one, so I split the body into two calls. The first runs as AlsRoot<LanbeViaPositionKonventionellReiter>. It builds head 001 and its goods positions through the warenposition helper, which opens the position form, and it saves the follow-up head 002. The second runs as AlsRoot<BHTFolgeauftragPositionen>, opens the picker and reads its rows. This keeps the same protection each phase had before and never closes the form under test.

Splitting the body means state has to cross the two delegates. The user fetched with GetBenutzer is still needed when the picker is set up, so benutzer moves out as a local that starts as null and is assigned inside the first delegate. folgekopf is created before both delegates and filled in the first. I should check whether the second phase uses anything else from the first, for example kopf. If it does, that value has to be hoisted the same way. Once the timer and the form enumeration are gone, nothing needs System.Windows.Forms, so that using directive can go. System.Linq stays because the grid rows are still projected with Select.

One thing to watch is ordering. The second AlsRoot call runs only after the first returns, so the saved heads exist before the picker loads. If AlsRoot set up a fresh connection or mandant on each call, Datenbank.MandantID and StandortID might differ between the phases. That is worth a glance, but it probably is not the case.

The assertion stays exactly as it is. The picker, opened for the follow-up head, should show the goods positions of head 001 with their content description, remaining count over total count, and remaining weight. If the test passes unchanged under the shared helper, the refactor is confirmed.